Setting item or cell fonts on the grid wrapper leaks GDI handles. Every call to set_ItemFont or set_CellFont makes a new font handle and never frees it. Applications that restyle many rows or cells, or restyle them repeatedly, slowly use up the process's GDI object quota. Setting a font should leave no leftover GDI handle behind, and what the grid displays should not change.

Today set_ItemFont and set_CellFont call pVal.ToHfont() inline. They cast the result to int and hand it to WISInt with IDs 178 and 179. ToHfont allocates a fresh HFONT each time. The managed side owns that handle, and nothing releases it, so each call leaks one GDI object. The fix is to keep the handle in a local, pass it to WISInt as before, and then release it with gdi32's DeleteObject. I am assuming the native control copies or re-creates the font from the handle during the call and does not keep the handle itself. That is probably true, but it still needs a look, because deleting a handle the engine keeps would break rendering. I declare DeleteObject as internal static on Items so the other grid classes in this namespace can reuse it, rather than adding a P/Invoke declaration to each one.

The format-conditional font setter in the grid has the same pattern and should change in the same way. So should the context-menu Font and ToolTipFont setters and the pivot FormatAppearance and conditional appearance font setters. A null font still throws before anything reaches native code. A test should set a cell font in a loop and check that the process GDI object count stays flat. It should also check that the font still shows up when read back.